Two problems in the database helper need fixing. First, when a caller supplies its own update command, that command has no connection or transaction, so saving changes after a select fails or runs outside the caller's transaction. Second, eight-character yyyyMMdd dates are rearranged to day/month/year and then parsed with whatever the machine's culture is, so on some locales dates come out wrong or as DateTime.MinValue. Both should work reliably regardless of environment.

In the update path, when updateCommand is non-empty, the adapter's UpdateCommand is built from the text alone, with no connection and no transaction. OleDb needs a connection on the command to execute it. Within a transaction, the command's transaction also has to match the one on that connection. The earlier select already carries both on adapter.SelectCommand. So I build the update command with the select's Connection and Transaction, and fall back to the bare command only when SelectCommand is null, so that case behaves as it does today. Opening a new connection isn't an option: it would escape the caller's transaction and could deadlock against locks the select holds. The comment above needs updating to match. Errors there are still logged and returned as false.

For dates, the eight-character branch builds a "dd/MM/yyyy" string and hands it to DateTime.TryParse. That uses the current culture, so under a month-first culture "15/03/2024" fails and returns MinValue, or "03/04/2024" silently swaps day and month. I'll use TryParseExact with "dd/MM/yyyy" and the invariant culture, so the result no longer depends on locale. A failed parse still leaves DateTime.MinValue. Tests should run the conversion under en-US and en-GB and check that "20240315" gives 15 March 2024 and that an invalid string gives MinValue. Another test should check that a supplied update command runs inside the select's transaction.